On a fresh machine, where the desktop or application-data folder does not exist yet (for example a Linux user under Mono whose configured desktop folder was never created), writing the bill of lading, VICS bill, shipping-label or hazmat-label PDFs fails because the target folder is missing. The tests never catch this, because they create the desktop folder themselves before running. Users should get their PDF wherever the system says these folders are, whether or not the folder is there yet. The tests should start from missing folders, so this cannot come back unnoticed.

Right now the output tests keep the desktop path in a static field filled once, when the type loads. `VicsPdf` builds on it, and `LabelsPdf` is a static too. Two tests call `Directory.CreateDirectory(Desktop)` before they press the output buttons. That hides the real fault. The code that writes the PDFs takes `Environment.GetFolderPath(Desktop)` or `ApplicationData` and writes straight into it, so it assumes the folder exists. Under Mono these paths come from the XDG settings: application data is probably `XDG_CONFIG_HOME`, and the desktop is probably read from `user-dirs.dirs` inside it. A new account can easily point at folders that are not there yet.

The fix belongs in the product. Just before each writer builds its file path, it calls `Directory.CreateDirectory` on the folder it got. That call does nothing when the folder already exists, so current users see no change. I could keep creating the folders in the tests or in some setup step, but that would only hide the bug again.

On the test side, the cached statics have to become properties. Some tests now point `XDG_CONFIG_HOME` at a freshly deleted folder, and a path fixed when the type loads would still name the old location. A small internal helper, `Missing(name)`, returns a path under the temp folder and deletes it first if an earlier run left it behind. It does not create the folder. The hazmat-label test in the other class uses the same helper in place of its own create-then-delete-the-PDF setup. The VICS test needs more than an empty folder. It creates the config folder and writes a `user-dirs.dirs` whose `XDG_DESKTOP_DIR` points to a Desktop folder that does not exist yet. That way the desktop path resolves to a missing folder while application data resolves to one that exists. The labels test points config at a folder that is missing itself. Environment variables belong to the whole process, so I still need to check whether these test classes can run in parallel and change each other's variables.

The tests should pin down that each PDF is produced and readable, with the expected pages, commodities and barcodes, even when its folder was absent when the button was pressed. The page-break test no longer creates the desktop itself, so its output path needs a look to confirm that the product now creates that folder.